The breaker panel mode chosen in the app (circuit breaker or ignition panel) does not survive a restart. Today it reverts to the earlier value. The selected mode should be stored persistently, so that the calibration screens and the button routing match the panel the user actually picked.

Each mode handler sets `RenneRia.Properties.Settings.Default.BreakerPanelMode`, with 0 for CircuitBreaker and 1 for IgnitionPanel. It then sends "CircuitBreakerMode" or "IgnitionPanelMode" through `CommandBridge.BreakerModeSend` and updates the instruction text. The assignment only changes the in-memory settings object and never calls `Save()`. The choice therefore only persists if something else saves the settings before the app exits. Other screens, such as the calibration card, probably read this value to choose between the breaker overlay and the ignition overlay and to pick the device PID, so a lost value sends the user to the wrong panel.

The fix is to call `Settings.Default.Save()` right after each assignment and before `BreakerModeSend`. Saving once at app shutdown would be the alternative, but it depends on a clean exit. Saving where the value changes is simpler and matches the user's action. A test should check that `BreakerPanelMode` holds 1 after choosing the ignition panel. Tests that change the mode also have to restore it to 0.